The density map comes up empty the first time it is prepared. Nothing is drawn until some earlier step has already built the data tables, so a freshly created map plot shows only the background. The map should read every scan on the first call and colour one row per mass band. For mass spec data, the bands should start at the low edge of the first band, so a peak lands in the row for its m/z.

Right now ReadAllTraces returns early when _peaksTable, _scanTimeArray, _scanPassedFilter or _scanRead is null. Those tables only exist after ResetDataTables has run, and ReadAllTraces itself calls ResetDataTables further down. So on a fresh DataSourceMapPlot the method returns before it builds anything, and the existing comment says as much. Reordering the callers or adding a separate initialisation step would only move the problem. The simpler fix is to keep the data null check up front, call ResetDataTables, and only then check whether the tables are missing or _scanTimeArray is empty. Each call already rebuilds the tables and clears _scanRead, so there is nothing to keep between calls.

The second issue is band placement. After _totalTraces is computed from the bandwidth, I set _firstTraceStart to _lowMass when data.MassSpecData is true, so bands start at the low edge of the first band. It goes after the band count, and the comment about that line order must still hold. I also want to reword the default-constructor comment, since the map plotter is what creates the plot. A test should render a source from 100 to 110 with bandwidth 1 and a peak at 105. It should expect 11 rows, drawn with 110 at the top, with row 5 coloured and rows 0 and 10 left as background.